The treasure box screen has two problems. When a player opens a box, the lucky-draw request goes to the server, but the screen never reacts to the reply. The caller's completion callback never runs, and the draw animation flag stays set, so the draw flow stalls. Also, after a player combines fragments into a four-leaf clover, the success tip appears but the exchange page still shows the old token and fragment counts. Both should behave properly: a successful draw should finish its flow, and a successful compound should show the updated balances right away.

Right now, the method that sends TreasureBoxLuckyDrawReq stores the caller's action in m_DrawTreasureBoxCallBack and sets isPlayDrawAnim to true. The comment there says that nothing clears them again. The controller registers handlers for the info, compound-clove and mall-list responses, but not for CMD_TREASUREBOX_LUCKYDRAW_RSP. So the callback is never called, and isPlayDrawAnim stays true for good. Whatever code reads that flag probably treats the box as still animating. Separately, OnExchangFourLeafRsp shows "SynthFourLeafSuccess" on success and does nothing else, so the page keeps the old counts.

For the draw, I'll register a handler for the lucky-draw response next to the other AddNetworkHandler calls. In that handler I cast the body to TreasureBoxLuckyDrawRsp. I clear isPlayDrawAnim and the stored callback every time, even when the reply is an error or the body is null, so a failed draw can't leave the screen stuck. I copy the callback into a local and null the field before invoking it. That way, if the callback starts another draw, its new callback isn't wiped out afterward. The callback runs only when errCode is SUCCEED and the callback isn't null. I'll update the sender's comment to say the reply now clears the state. One edge case remains: a second draw sent before the first reply arrives would overwrite the stored callback. I'm not changing that here.

For the compound, on success I read GameMainController.Instance.MainActorAttr and pass TreasureBoxToken and TreasureBoxTokenFragment to m_UIControl.ExCurency.UpdataExChangeLeafPage. I'm assuming the attributes have already been updated by the time this response is handled, and that still needs a check. Tests should cover four cases: a successful draw calls the callback once and clears the flag; a failed draw clears the flag without calling it; a callback that starts a new draw keeps its new callback; a successful compound refreshes the page with the current values.